The main-screen tests leave data behind in the shared test database. Each test inserts functions with IDs above 90 under project P0001, along with their charge and member rows, and none of it is removed afterwards. Only one test clears the exclusive-lock table, and it does so by hand. Leftover rows can change what later tests or other test classes see, and a stale lock can block later logins. Every test in this class should leave P0001's functions, charges, the admin membership for P0001 and the lock table as they were before it ran, whether it passes or fails.

Today `Open` is static. It creates a `CommCls`, logs in as admin, wipes and reinserts functions 91 and 92 for P0001 along with charges, and opens `frmMain`. Nothing undoes those inserts. Only the test that seeds a lock row for 'sato' cleans up, and it does so with its own try/finally that deletes from SEXCL. The result is that rows persist between tests and into other test classes that share `TestDb.Server`.

xUnit creates a new instance of the test class for each test and calls `Dispose` when the test finishes, even if it fails. That makes `IDisposable` on `MainTests` the natural place for one shared cleanup, better than wrapping every test in a try/finally. `Dispose` needs a connection, so I'll make `Open` an instance method and have it store the `CommCls` in a field `cc` while still handing it back through the out parameter. `Dispose` will then delete TCHARGE and TFUNCTION rows for P0001 with NFUNCID > 90, the admin's TMEMBER row for P0001, and everything in SEXCL. The setup probably adds that member row, but I still need to confirm it. Once this exists, the lock test's try/finally is redundant, and I can flatten it back to plain assertions. One edge case: `Dispose` assumes `Open` ran. Every test I'm aware of calls it, but any test that doesn't would hit a null `cc`, and I should check that.

In the form, reloading or refiltering the data while `dgFunc` and `dgCharge` are still bound is probably what keeps these tests fragile. So I'll unbind the grid before clearing or filling the data, and rebind it afterwards. For `dgFunc` I'll rebind only when the row filter actually changes or the grid has no source, replacing the unconditional `cm.Refresh()`. The tests should confirm that the seeded rows are gone after each test, and that the lock test still sees `frmMain` dispose itself while SEXCL still holds 'sato'.